The site screen tests carry their own private copies of the helpers that build a view model in its own service scope and wait for the UI to settle. The same helpers already exist in the site job tests. Remove the duplicates so that a fix to these helpers applies in one place and the test files cannot drift apart.

ChantierScreenTests declares a private Create<T> and a private Until. Create<T> builds the type through ActivatorUtilities on a fresh scope's ServiceProvider. Until pumps Dispatcher.UIThread.RunJobs with a 25 ms delay for up to 200 rounds, then asserts the condition. ChantierJobTests has private helpers with the same shape. Its Until also loops 200 times, so the copy exists only because the originals are private. I'll make Create and Until internal in ChantierJobTests. The screen tests then pull them in with a using static import on ChantierJobTests and drop their local copies. The Service<T> helper stays, since it is separate.

I'm not moving the helpers into a new shared class. The job tests already own them and carry the comment on why each view model gets its own scope. AccountingScreenJobTests can take Create through the same import. Its own Until waits up to 400 rounds, so it keeps its local Until. That local method should win over the imported one, though I still need to confirm it compiles without an ambiguity error. There is no behaviour change to test here. The existing screen tests only need to compile and pass as they do now.